The data access layer leaks resources. If a connection fails to open, the half-built connection object is never released. Opening a connection while one is already held drops the old one without closing it. Database commands are not released when executing the query fails, and the list-returning queries never release their commands at all. Connections and commands should be cleaned up on every path, including failures, so nothing piles up.

Today OpenConnection takes NewConnection, calls Open, and assigns it to _connection. If Open throws, the new connection object is dropped and never disposed. If it succeeds, any connection already in _connection is overwritten without being closed. I will dispose the new connection and rethrow if Open fails. Only after a successful open do I call CloseConnection, which probably releases the current _connection, and then store the new one. With that order, a failed attempt leaves the existing connection in place instead of tearing it down first. That still needs checking against what CloseConnection does when no connection is held.

GetDataReader returns a reader created from a command it never disposes. The comment explains why: disposing the command would close the reader. So callers that hand the reader out keep that contract, but when ExecuteReader throws nobody owns the command, so I dispose it in a catch and rethrow. GetData and GetScalarList consume the reader fully inside the method, so they can own the command themselves. They create it with CreateCommand and wrap both command and reader in using blocks, with the reader disposed before the command. Tests should check that a failing Open disposes the connection and keeps the old one, that a failing ExecuteReader disposes the command, and that GetData and GetScalarList dispose their commands.